In GetOSType, the local variable holding the detected operating system type is named oSType, with an awkward capital S. This is inconsistent with the naming style in the rest of the config utilities and reads badly. It should use normal camelCase, with no change in behaviour.

GetOSType starts from OSType.Unknown. It runs a WMI query for ProductType on Win32_OperatingSystem and sets Workstation when the value is 1, and Server otherwise. Any exception is swallowed, so the method falls back to Unknown. The only problem is the local's name, oSType. The stray capital makes it look like a typo and doesn't match camelCase. In the same cleanup pass, the sorting setter's single-letter parameters become sortType and sortOrder, and IPUtils's array/ipaddress locals become parts/netmask.

I only rename the local to osType, at its declaration, at the assignment inside the loop, and at the return. I leave the query, the ProductType comparison, the catch-all handler and the NoInlining attribute as they are, since the goal is purely readability. The variable is method-local, so no callers are affected and nothing else needs updating. There is nothing new to test. Existing behaviour should hold: Unknown when WMI throws, Workstation for ProductType 1, Server otherwise.